In the asset split page, both save paths keep each part's cost share in a local array named `job_ratio`. Nothing about these shares has to do with jobs. Each one is a split part's edited cost divided by the original amount, and the same values are passed under the "ratio" key and into the child-asset splitting calls. The misleading name makes the split logic harder to follow and invites confusion with unrelated job data. I'd like the local renamed so it matches what it holds and what it is passed as, with no change in behaviour.

Two methods in this page class work the same way. Each sizes several parallel arrays from the "count" query string value: one for per-part shares, plus `cost`, `accdep` and `aid`. Each then loops over the `dgData` grid rows. For every row it computes the part's share as the edited cost from `txtCost` divided by `ViewState["amt"]`, stores it in `hs["ratio"]` for the per-part insert, and later hands the whole array to `famsData.InsertData` through `ht["ratio"]`. The first method also passes the array to `AssignParent` and `SplitChildAssetInParentRatio`. The second passes it to `SplitChildAsets`.

The only problem is the local's name. `job_ratio` suggests something tied to jobs, but the comment above the computation already describes it as a share of the original cost, and every consumer knows it as "ratio". Renaming the local to `ratio` in both methods makes the variable, the hashtable key and the comment all say the same thing.

I'm keeping this to a pure rename of a method-local variable, so the blast radius stays small. I could also rename the parameters of `AssignParent`, `SplitChildAssetInParentRatio` and `SplitChildAsets`, or change the hashtable keys. I'm not doing either. The keys "ratio", "count", "cost" and so on are probably read by name inside `famsData`, so touching them would change behaviour rather than clarity. I also considered pulling the duplicated loop out of the two methods into a shared helper, which the near-identical code invites. That is a larger, riskier change and not what's being asked. I'll still check whether the helper signatures use the old name, but I'll leave them alone here.

Since `job_ratio` is declared separately in each method, I need to replace every use in both scopes: the declaration, the per-row assignment, the `hs["ratio"]` store, the `ht["ratio"]` store, and the calls to the child-asset helpers. If I miss one, the build fails, so the compiler will catch a partial rename. I also need to confirm that `ratio` doesn't clash with any other local or field in either method. A field called `ratio` on the page class would be shadowed without any warning, and code that expected the field would quietly get the array. So I'll search the class for an existing `ratio` member before renaming.

Behaviour should be identical. The array size still comes from `Request.QueryString["count"]`, the loop still runs over `dgData.Items`, and the existing comment already warns that the two have to agree. That fragility stays as it is, and the division by `ViewState["amt"]` is untouched. The same values reach the same keys and the same calls, so nothing downstream should see a difference.

For verification, it's enough that the project compiles and that a split saves exactly as before. A test should split an asset with known costs, for example a part costing 300 out of an original 1000, and check that the stored ratio is 0.3. It should also check that the child assets are split in the same proportions through both save paths. A simple before-and-after comparison of the inserted rows for the same input would show the rename changed nothing.